When a client signs an order, the signature PNG is uploaded as a tenant file, but nothing places it with the order it belongs to. In the tenant's file store it sits loose, with no order folder and no category, which makes it hard to find or group. Client signatures should be filed under their order's folder and tagged as client signatures, and the order should still point to the uploaded file.

Today CoreClientSignatureService.SaveAsync uploads the encoded PNG through the wire with only a filename ("client-signature.png"), the pending upload command id and purpose "client_signature". It then reads the returned id and puts it on the order's client-signature endpoint. The server learns what the file is for, but not where it goes or how to classify it, so it probably lands at the root of the tenant's files. The fix is to pass two more upload parameters: folder set to the order id and category set to "client_signature". The service already has orderId in scope, so I don't need a separate folder lookup or a follow-up move call, and a single upload keeps the pending-command replay simple.

The test needs to pin down both halves end to end against the fake server, using a CoreFixture session, a real wire and a file store. I stub POST /files to return a fresh GUID and stub the PUT client-signature route. Then I save a small raster made with CoreSignatureRaster.Encode and assert three things: exactly one upload happens, its query contains folder=order-1 and category=client_signature, and the single PUT carries that same GUID as fileId. Checking the query as a substring keeps the test independent of parameter order.